The asteroid spawner script uses unclear field names. The spawned instance is held in `astroids`, which is misspelled and plural even though it holds one object. The uniform scale value is called `xSize`, even though it is applied to all three axes. This makes the spawning code harder to read and maintain. Rename these private fields so they say what they hold: a single asteroid and a uniform size. Behaviour must not change, including the spawn positions, the 8–14 scale range, static marking and the `Again` one-shot spawn.

The script does the same thing in two places: once in a loop at startup, and again whenever `Again` is set, which it clears first. Each time it picks a random prefab from `tempObejct`, instantiates it at a random integer position inside the min/max bounds, and stores the result in the private field `astroids`. It then draws `xSize` from `Random.Range(8,15)`, applies that value as the scale on all three axes, and marks the object static. The names mislead. `astroids` is misspelled and sounds like a collection, but it only ever holds the most recent instance. `xSize` suggests a single axis, but it sets x, y and z alike.

I'll rename the fields to `asteroid` and `size` and update every use in both spawn blocks. Both fields are private, so nothing outside this class should reference them. It's still worth a quick search to be sure. I'm leaving public names such as `tempObejct`, `Amount` and `Again` alone. Renaming a serialized public field would drop the values already assigned in the inspector, which is a real behaviour risk for a purely cosmetic gain. The class name `random` stays for the same reason, since it is probably attached to scene objects. The same kind of naming cleanup is happening in the audio-unmute loops elsewhere, where `goArray` becomes `allAudios`.

There are no edge cases to think about beyond the rename being complete, because the logic, ranges and ordering stay the same. A test, or a manual check in the editor, should confirm three things: `Amount` asteroids spawn at startup, setting `Again` spawns exactly one more, and each scale is uniform with a value from 8 to 14.